The report-building routine in the ReportingEngine uses two local variables with misleading or unreadable names. One is named `SpartailStart` but actually holds the number of test entries to loop over. The other is named `iTmp1` but holds the result code that gets matched against the result table. The names should describe what the values are, so the loop logic can be read and maintained without guesswork. Report output must not change.

In this routine, `SpartailStart` is set from `Convert.ToInt32(Output)`. `Output` falls back to 1 in at least one branch just before that assignment. The variable then only serves as the upper bound of the `j` loop (`j <= SpartailStart - 1`), so it is really a count of entries to process, and I'll call it `testCount`. The name `SpartailStart` is unclear and suggests a start position, which it never is. `iTmp1` starts at 0. Inside the loop it takes the value of `Output` unless that value is -9999, so it keeps the previous value across iterations. It is compared with `_arstrResult[k].iValue` to pick `strResult`, and when `i == 0` it drives the "Not Present"/"Present" choice. That makes it a result code, and I'll name it `resultCode`.

This is a rename only. The loop bounds, the -9999 sentinel check, the carry-over of the last valid code, and the initial value of 0 all stay exactly the same. Both variables are local to this method, so no other site should need updating, though a quick search for stray references does no harm. Because behaviour is unchanged, a test that builds a report from fixed input and checks the output text is identical is enough. The input should include a -9999 entry and an `i == 0` case.